The player UI script is hard to read and carries some misleading names. The feedback routines that flash the stamina and cooldown gauges when a cast is refused are called "Kamib", a word whose meaning is unclear to anyone reading the battle code. The cooldown colour fields are named as though they belong to stamina. A local variable uses the underscore prefix the class keeps for fields. There are also redundant casts and a stray double semicolon. I want the script cleaned up so its names say what the code does, with no change at all in behaviour.

The player class has two pairs of public entry points and coroutines, DoKamibSt/Kamib and DoKamibCd/KamibCd. Each one cycles a gauge's colour through two swap colours and back to the default twice, waiting 0.05 seconds between steps. The battle code calls them when a cast is rejected. BattleControl calls DoKamibSt when stamina runs short and DoKamibCd when the wand is already mid-spell. BattleManager has the same two branches. "Blink" describes what these routines do, so I'm renaming them to DoBlinkSt/BlinkSt and DoBlinkCd/BlinkCd.

The colour fields used by the cooldown blink are _DefCdColorSt, _SwapCdColorSt1 and _SwapCdColorSt2. The trailing "St" suggests stamina, yet they only ever colour _CCd. The stamina set right below them is already named _DefColorSt, _SwapColorSt1 and _SwapColorSt2, so I'm matching that pattern with _DefColorCd, _SwapColorCd1 and _SwapColorCd2. Their declarations carry no serialization attribute and they're assigned in code, so renaming them should not lose any inspector data. The RGBA values stay exactly as they are.

The public method names are the part that reaches outside this file. I'll update the calls in BattleManager and BattleControl, and also the BattleControl comments that name the old methods, so they don't point at something that no longer exists. The compiler will catch any other direct call I miss. It won't catch string-based references, such as SendMessage/Invoke calls or UnityEvent bindings set up in the inspector. I still need to search the project and scenes for "Kamib" before I call this done, because a missed reference there fails silently at runtime.

The casts are next. Lines like _GHp.value = (float)(hp / hp_max) apply the cast after the division has already happened, so the cast never changes how the division is done. If the stats are float, the cast does nothing. If they were integers, the implicit conversion to the slider's float would give the same result. Either way, dropping it leaves the value unchanged. The same reasoning applies to _GSt and to _GCd with vv / _MaxCd. I'm deliberately not rewriting these divisions to force float arithmetic, because that would be a behaviour change and does not belong in a pure cleanup.

For Instantiate, calling it on a GameObject such as _SpellName.gameObject or _WandObj should resolve to the overload that returns the same type, which makes "as GameObject" redundant. I'm keeping the cast on Instantiate(Resources.Load("expel")), because Resources.Load returns a plain Object and the cast is needed there. I'm only removing the extra semicolon on that line. The local _newWand becomes newWand, since the underscore prefix in this class marks fields and the variable is local to the expel setup.

No automated test exists for this UI, and nothing here should behave differently, so the check is mostly that the project compiles with the renamed callers. On top of that, a quick play check should confirm three things. A refused cast for lack of stamina still flashes the stamina gauge twice and restores the default colour. A cast attempted mid-spell still flashes the cooldown gauge in the same yellow and brown sequence and ends on the default colour. The hp, st and cd sliders read the same values as before. A regression test, if one gets added, should pin down that each blink routine leaves its gauge on the default colour when it finishes.